A few local variable names in PersonnelService mislead readers. The vacancy counter is misspelled "vaccancies". In getFacility the result variable is called "shop" even though it holds any managed facility. In removeFromFiredList, an integer id is named "employee". These names should say what the values are, and behaviour must not change, so the code is easier to read and maintain.

This is a pure renaming pass over three methods in PersonnelService. getVacantFacilityPositions walks every stand's facilities and increments a counter whenever facility.manager.employee is null. I only need to correct the misspelled counter name at its declaration, its increment and its return. In getFacility, "shop" suggests a particular kind of facility. The method actually starts from a new Facility() and overwrites it with whichever facility has a manager whose employee equals the given EmployeeCV. Calling it managedFacility describes that better. Both the default new-instance return when nothing matches and the last-match-wins behaviour stay exactly as they are. I'm not touching the semantics, only the name. In removeFromFiredList, the rounded float is an id compared against x.id, so "employee" reads wrongly next to referenceEmployee and I rename it to id.

All three are locals inside method bodies. No signatures, fields or public members change, so no other code needs updating. I'll check that the new names don't shadow anything. Inside the lambda, x.id is a member access and doesn't conflict with the local id. No new test is needed. The existing behaviour, meaning the vacancy count, the fallback Facility and removal by rounded id, should simply keep passing whatever covers it today.